The four `getDehymidifier` overloads pick the first suitable dehumidifier. Each one builds its own list of candidate units by joining the unique and combined unit lists inline. The same logic is copied four times, so a change to which units count as candidates, or to their order, has to be made in four places. Those copies can drift apart from each other and from any other code that lists all dehumidifiers. The overloads should share one definition of the candidate set while keeping today's selection results.

Each overload currently loops over `UniqueUnitList.Concat(CombinedUnitList).ToList()` and returns the first unit whose capacity exceeds the evaporation. Two of them also check `TotalAirVolumen` against the required air capacity. The `ToList` matters: the comment in the first overload says it takes a snapshot, so changes to the lists during the loop do not break the iteration. Because the first match wins, the order matters too. Unique units come before combined units, so a unique unit that qualifies is preferred.

I want all four loops to go through `GetAllDehumidifiers()` rather than repeat the inline concat. Before I switch, I need to check that helper. It must return a fresh list, not a live view of the underlying lists, or the snapshot guarantee is lost. It must also give the same order as today, unique units first and then combined ones, and include nothing extra. If it filters, sorts or removes duplicates, the chosen unit could change without notice. If it matches, the switch changes no behaviour and only removes duplication. I will reword the snapshot comment so it says the guarantee now comes from the helper returning a new list.

Nothing else needs to change, since the capacity and air-volume checks stay as they are. Tests should pin down three things. First, when a unique unit and a combined unit both qualify, the unique one is returned. Second, the outdoor-air overloads still pass the `GetOutdoorAirDehumidificationFactor` result. Third, adding to or removing from either list while the loop runs does not throw. I will also cover empty lists and the case where no unit qualifies, checking that each overload's fallback behaves as it does now.